When the mouse is over a Smith chart point marker in the WinForms chart, the hit-test reports the mouse position as the nearest coordinate. The reported distance is therefore always zero. The nearest coordinate should be the marker's own screen position, and the distance should be measured to it. This keeps marker snapping and distance comparison meaningful and consistent with the other chart implementations.

In the marker hit branch, once the mouse falls inside the marker's box (the top limit check uses the point-style height, border width and the highlight margin), nearestCoord is set to a new PointFloat built from mousePosition. dMaxDistance is then computed with RelativeDistanceOfPoints between mousePosition and nearestCoord, so it is always zero. The comment even says so. Callers that use nearestCoord to place the marker get the cursor location instead of the point, and the distance carries no information. The fix is to build nearestCoord from p.X and p.Y, the projected screen position of points[i]. The distance line stays as it is, so it becomes the real cursor-to-centre distance.

The comment's claim that the distance is always 0 is then false and must go. The note that later hits overwrite earlier ones still holds, because the branch assigns unconditionally. The WPF, MVVM and bindable variants have the same bug and get the same correction. A test should hover slightly off a marker's centre. It should check that the returned coordinate equals the marker centre, that the distance is non-zero, and that iIndex is the hit point.